The enum used for a fragment's plate kind is named `hC`, which tells readers nothing. It appears in the kind-parsing logic and in the comments that explain the fallback for empty kinds, so the code is hard to follow and review. The type should carry a descriptive name throughout the project. Parsing behaviour and the values produced must stay exactly as they are.

Two places in this file parse the kind attribute: the loop that builds a ParameterSet from a source element, and BuildFragmentInfo. Both read the string with AttributeReader.b. When it is null, empty or whitespace they pass `(hC)4`. Otherwise they call Enum.Parse on `typeof(hC)`, so a non-empty string that is not a member still throws. One comment names `hC` directly, which makes the explanation hard to read. I am renaming the enum to PlateKind. It is a pure rename: the cast to 4, the whitespace check and the throwing behaviour all stay the same. I also update that comment so it no longer names the old type.

The enum's declaration and the `info.A` overload that takes it are in other files. Those, plus any other uses across the project, have to be renamed together or the build breaks. A compiler-assisted rename handles that better than hand edits. One hazard needs a look: Enum.Parse matches member names, not the type name, so renaming the type does not affect parsing. I must not rename any members, though, because stored attribute values may depend on them. A test should pin down three things: a whitespace kind yields value 4, a known member name parses to the same value as before, and an unknown non-empty name still throws.